The UI tests for the chromatogram control build their own two-sample batch, and that builder is a near copy of the one the analysis tests already use. The copies have drifted. The analysis version gives each sample's TIC retention-index calibration points, and the UI version does not. So the UI tests run against a batch unlike the one the rest of the suite trusts, and a later fix to one copy can miss the other. I want both test projects to build their batch from one shared definition, so that the two cannot drift apart again.

Right now ChromControlTests has its own copies of two static helpers. Trace returns a synthetic TIC, which is Gaussian peaks on a baseline of 100 with one point a second over 600 points. TwoSamples builds a Batch with samples "s1" and "s2", each holding a TIC traced with peaks at 3 and 6 minutes. BatchTests in the analysis tests has the same two helpers. Its TwoSamples also sets RiCalPoints with three calibration points and calls Update. The duplication is the real problem. The missing calibration is a sign of it.

One option is to copy the RiCalPoints lines into the UI version. That fixes today's gap but keeps two copies that will drift again. A second option is to make the analysis test assembly visible to the UI tests and reference it. But the helpers are internal, so that needs InternalsVisibleTo or a project reference between test projects, which I'd rather avoid. Instead I'll move both helpers into their own source file as a partial part of BatchTests in the BrilaTro.Analysis.Tests namespace. The analysis project compiles it as before, and the UI test project links the same file. Because the file is compiled into each assembly, internal access works. BatchTests itself becomes partial, and its copies of the helpers go away.

In this file I drop the local Trace and TwoSamples, add a using for BrilaTro.Analysis.Tests, and call BatchTests.TwoSamples at both call sites. Another UI test file also needs the same using, probably because it calls these helpers too. The UI test project file has to link the new source file. Linking it also pulls a BatchTests partial type into the UI assembly. That should be harmless, because that part contains no tests, only helpers. I still need to confirm that ChromatogramPoints, Batch and RiCalPoints resolve there. They are probably in scope through the linked file's namespace and the project's references.

The existing UI tests should now run on the calibrated batch. One test integrates at 2.8 to 3.2. Another blanks the second sample's points. Both should still pass, and having RiCalPoints present shouldn't change what they check about drawing. Running both test projects will pin down that the single shared file builds and behaves the same in each.